In the upgrade screen camera script, the private field that holds the goggles material from the clothing suitcase is misspelled "Google" instead of "Goggles". This makes the code misleading to read and harder to search, because the field refers to the SuitCaseAcme_Goggles object. Rename the field so it matches what it stores, with no change in behaviour.

The class keeps three private materials taken from children of mClothingSuitcase: one for skate, one for suit, and one for goggles that is currently named mMaterialGoogleUnlocked. In Start, or wherever that setup runs, it reads the renderer material from the "SuitCaseAcme_Goggles" child into that field. Later, when StatsManager.GetClothingLevel() is at least 1, it assigns the field back onto the same child's renderer. The sibling fields follow the pattern mMaterialSkateUnlocked and mMaterialSuitUnlocked, so the misspelling is the only thing breaking that naming. I am renaming it to mMaterialGogglesUnlocked.

The field is private, so only this class can reference it, and the declaration, the assignment and the read inside the level check are the places to update. I'll still search the project for the old name to confirm nothing else relied on it, for example through reflection or a string lookup, which is unlikely. Because the field is private and not serialized, renaming it should not affect any Inspector data on scenes or prefabs. No other files are changing alongside this. Behaviour stays the same, so a test only has to confirm that the goggles renderer still ends up with its unlocked material when the clothing level is 1 or higher, and that the script still compiles.